The fade code in the SplashScreen component's alpha calculations is cluttered with redundant parentheses, such as doubled parens inside Mathf.Clamp01, parens around timer * 2, and a stray double space before one expression. It reads as sloppy and makes the simple fade math harder to scan. Tidy these expressions so each alpha assignment is written plainly, with fade timing and visual behavior exactly as today.

Each status branch in the update loop computes an alpha from timer. The garuda fade-out sets it to 1 minus twice the timer. The splash fade-in sets it to twice the timer. The splash and title fade-outs clamp 1 minus twice the timer through Mathf.Clamp01. The title fade-in clamps twice the timer. All of these wrap timer * 2 in parentheses that multiplication precedence already covers, and the clamp calls add a second redundant pair. The status 0 line also has an extra space after the equals sign. None of this changes the result. It is only noise that hides how similar the fades are.

I'm limiting this to removing the redundant grouping and the stray space. I'm not going to pull the repeated fade logic into a helper, even though the code invites it, because that changes structure and this is meant to be a readability-only cleanup. The subtraction and multiplication order stays the same, so every value is identical. Clamped and unclamped branches stay as they are, and so do the timer > 0.5f thresholds and the comment about fades taking half a second. A test, or a quick look in the editor, only needs to confirm that alpha at a few timer values, such as 0, 0.25 and 0.5, matches what it was before for each status.